In the Manage Property List dialog, a property value that contains an apostrophe, such as it's, does not come through as typed. The value is probably stored as it''s, and the duplicate check compares against that altered text, so an existing it's can go undetected. Values should be checked for duplicates and stored exactly as the user typed them, so the list matches the stored data and duplicates are caught reliably.

Today, when the Tag of txtSelctdPropertyName is empty, the save path is an insert. It calls IsMasterPropertyValueExists and then InsertMasterPropertyValue on mvarComdata, and in both calls it passes the text after Replace("'", "''"). The rename path only runs the duplicate check when the lower-cased, trimmed text differs from the stored Tag, and it doubles quotes in the same way. Meanwhile lsbProperties receives the plain text. The doubling is probably left over from when the data layer built its SQL by concatenation. If the comdata methods now take raw values and handle quoting themselves, the text gets escaped twice. I still need to check those two methods to confirm this before relying on it.

The fix is to pass txtSelctdPropertyName.Text unchanged at all three call sites and let the data layer own quoting. I could instead keep the doubling and undo it inside comdata, but then every caller has to know about escaping, which is the coupling I want to remove. The rename call that follows the duplicate check also needs a look, because it should not be doubling quotes either. Values already stored with doubled quotes would not match after this change, so a one-off cleanup may be needed. A test should insert it's, reload the list and see it's, and then find that a second insert of it's is rejected as a duplicate. Another test should rename a value to one containing an apostrophe and confirm that the duplicate check still fires.